When a second copy of the client starts while one is already running, the core is built the same way as for the first copy and is never told it is not the sole instance. It should know whether it holds the single-instance slot, so a duplicate launch does not act as a full independent owner of the client's resources.

Today ClientCoreComposition.Create takes no arguments. It builds an UnconfiguredPresentationBinding, then ConfigureBinding reads BetaBuildInputs from AppContext.BaseDirectory, resolves the "calmenex" folder under LocalApplicationData, and constructs BetaClientCore from those two alone. Nothing tells the core whether this process is the only running instance, so every launch composes an identical core. The entry point already decides this once, before its restart loop, through a gate, and passes the result in via a lambda given to ClientStartup.Compose. So I thread a bool singleInstance through Create and ConfigureBinding into BetaClientCore's constructor rather than have the core query the gate itself. The value stays fixed across recovery restarts, and the gate's lifetime stays with the entry point.

BetaClientCore's constructor has to take the new argument, and every other caller of Create needs updating. The Calmenex.Diagnostics using here is unused, so I drop it. A test should check that the flag reaches the core unchanged for both true and false, and that a core built with false does not take over the shared persisted state.